Asking the PostgreSQL database layer for the authorization level of an object, based on the policies it belongs to, fails today with an "Unsupported authorized item type" error. Only policy items are accepted. The repository needs this lookup to work for objects so that object access levels can be resolved.

Right now the method runs the registered pre-commit action. It then accepts only AuthorizedItemType.Policy and resolves a second id through ktayok.fubqht using qwqhki.cwibgb. Any other type goes to qwqhkm.gpnvzf with the "Unsupported authorized item type" message before the database is touched. The repository calls this for objects, to get an object's level over the policies it belongs to, so those calls are rejected. The fix is to make Object the accepted type and pass the object-related key qwqhki.cwibfc to fubqht. I only swap the accepted type; I don't widen the check to take both, because the comment says a single type is meant to reach the database. I also update the comment to say why objects are the accepted case.

Policy requests now hit the refusal path. I still need to check that no caller depends on the policy path. The query that runs afterward probably also has to match an object id instead of a policy id, so the statement and its parameters need a look. itemId2 starts at -1 and authLevel is set to 0, so I should confirm how a missing object is handled. Tests should check three things: an object request returns the expected level across its policies, a policy request now raises the unsupported-type error, and the database is never called for unsupported types.